Confirming "exit" does not actually close the app. The user stays on the same screen, for example after the disabled-locations notice. A page can also freeze the UI while it waits for Shell to show a page. Exiting should end the app, and the UI should stay responsive.

This page has a timer started with Device.StartTimer every 7 seconds. When it fires, it loops with Thread.Sleep(1000) until Shell.Current.CurrentPage is non-null. That timer callback runs on the main thread, and the main thread is the one that has to present the page. So sleeping there can block the very thing it waits for. The fix is to return true when the page is null, which lets the next tick try again. Returning false when another page is shown still stops the timer, as before. Exit has a separate problem: it calls Process.GetCurrentProcess().CloseMainWindow() and Close(). On a phone those do nothing useful, because Close only releases the Process object.

I route exit through DependencyService.Get<IDeviceSpecificService>()?.CloseApp(). Each platform can then end the app its own way. The null-conditional means a platform that does not register the service simply does nothing. Every place that used the Process calls needs the same replacement: the other pages' back handlers and the notification page's disabled-group path. A test should check that closing the disabled notice ends the app and that exactly one notice appears.